The HR business-logic source files under the GARRERIA.HRMBusiness.HR namespace have piled up using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and hides real dependencies. Clean them up without changing any behaviour.

This file's header imports several namespaces it probably no longer draws any types from: GARRERIA.ShareBusiness.MasterData, the three GARRERIA.Global.UI namespaces (UI, UI.DXControl, UI.Navigation), GARRERIA.HRMBusiness.ElectComponents and GARRERIA.Base.Systems.Collection. The other HR files have the same build-up, so I'm pruning them all in one sweep rather than file by file. I'm dropping only directives, not reordering the rest or switching to global usings, so each header stays readable and the edit stays small.

The edge case is a directive that looks unused but isn't. An extension method or an attribute would still need its namespace. So I rely on the compiler and the IDE's unused-using analysis, not a text search. The check is simply that the project still builds with no new errors and nothing in its runtime behaviour changes.